The DAO layer uses local variable and parameter names that say nothing, or say the wrong thing. In the TV module data access code, lists of modules and players are named ims, and each row model is named ai. Other DAOs have names like v, nfr, grappids, Groupvodcate, and a list of roles called groups. This makes the query helpers harder to read and review, and it invites mistakes when code is copied between methods. The names should describe what they hold. Behaviour, SQL text and public signatures must stay exactly as they are.

In this file, each read method builds a SQL string, runs it through DbHelper.ExecuteReader, and turns every row into a model. Null columns become an empty string, 0, or DateTime.Now for dates such as modify_time. The methods that list module rows and module group rows name each new WmTvModuleModel or WmTvModuleGroupModel ai, which probably means nothing at all. GetModuleCanSelectedChannel and GetModuleAlreadySelectedChannel collect ModuleInfoModel items into a list named ims. So do GetModuleCanSelectedTelevision and GetModuleAlreadySelectedTelevision, even though they collect PlayerModel items, so there the name is wrong as well as opaque.

Nothing here is broken at runtime. The problem is only that the names no longer say what the variables hold. I want each name to state its content: module and moduleGroup for the single row objects, modules for the ModuleInfoModel lists, and players for the PlayerModel lists. The same thinking applies across the sibling DAOs in this namespace. The parameter v in SetUpdateBusinessCountN becomes businessCount, matching the argument the caller already passes in. In FindIdByRole, groups and group become roles and role, because they are RoleModel values. nfr becomes resources, Groupvodcate becomes vodCateGroups, and grappids and theForms become channelGroups and channels.

The code suggests some other options. I could fold the four near-identical list methods into one generic helper, or move the string-formatted SQL onto parameters like FindIdByRole already uses. Either would change behaviour or structure and would need its own review. I keep this strictly to renaming local variables and private parameters. Public method names, and their misspelled conneciton parameters, stay as they are, because renaming a parameter of a public method can break callers that use named arguments. SQL strings, column lookups such as the mixed-case Module_code and Module_name, and the EscapeSql calls all stay byte-for-byte the same.

The edge cases are about scope and shadowing. Every renamed local is declared and used inside one method body, so the rename has to reach every use in that scope, including the return statement. Otherwise the build fails, or worse, the code binds to a different symbol. I need to check that none of the new names (modules, players, module, moduleGroup) already exist as fields or locals in the enclosing methods, where they would shadow or clash. In the vod category code the foreach variable becomes vodCateGroup next to the list vodCateGroups, and both have to be changed consistently across the two branches that loop over them. In SetUpdateBusinessCountN the parameter now has the same name as the caller's variable, which is fine because they live in different scopes.

Nothing else has to change for this file. Callers only see method names and return types, and those stay the same. For the other DAOs, I need to check that the renamed private parameters are not used with named arguments anywhere. SetUpdateBusinessCountN and FindIdByRole are private, so any such call site would be in the same class.

Since the change is meant to preserve behaviour, the test should pin down that nothing changed. Each of the four list methods should return the same ids and names, in the same order, for a fixed fixture, before and after the rename. The module and module group readers should still map null columns to "" and to the current time. A clean compile of the whole DAO project is the main guard against a missed use of a renamed variable.